The well editing form no longer builds against the current model definitions. It still refers to production model types and a node status by names the model no longer uses, which probably breaks compilation of the GUI. We need the form to open a well and select the right production model option (reservoir, table, gas-only, decline or constant PI). Decline fitting should be enabled only for gas-only and decline models. A disabled well should show the active checkbox cleared. Without this, no well can be edited.

When the form loads a well segment, it picks a production model radio button with a Select Case on DataWellSegment.ProductionModel.ProductionModelType. The same branch sets DeclineFitComboBox.Enabled. The cases still name FromParentReservoir, HistoricalVolumes, Gas and InclineDefinedByDecline, and the active checkbox compares Status with NodeStates.StaticModel. Other code already uses ProductionModelTypes.GasOnly, so these older names are probably gone from the enumerations. That leaves the form out of step with the model.

The fix I want is to point each case at the current member: Reservoir, Table, GasOnly and Decline. The active check should test NodeStates.Disabled. Each mapping to a radio button stays the same, and so does the enabling rule: only the gas and decline cases enable decline fitting. ConstantPi already uses a current name. I could keep the old names as aliases on the enumerations instead, but that would keep two spellings alive across the project. Renaming at the call site matches what the rest of the code is doing. I still need to confirm that Disabled really means what StaticModel meant for this checkbox. The checkbox is cleared only for that one state, and every other status leaves it checked.

The Select Case has no Case Else, so a type outside the listed cases leaves every radio button as it was. That stays as it is. A test should load one well of each model type and check which radio button is chosen and whether DeclineFitComboBox is enabled. It should also load a disabled well and confirm the active checkbox is unchecked.